This rain-gauge component no longer lines up with the framework's current type identifiers. Its own type code and the time-series picker still use the old local `type` enumeration. They need to move to the shared identifiers so the component builds and is recognized consistently.

Today csiType() returns the cast of type.RDPIOGGIA. The "TimeSerie" picker passes (int)type.RDTIMESERIES to csiActionCommand.SelectByListEditor to limit the list to time series. The surrounding code is moving to shared identifiers: csiComponent.csiType for component kinds, as elsewhere with TIPOLOGIA. The old local enum is probably being retired. So I'm switching the component's own type to csiComponent.csiType.RDPIOGGIA. For the time-series lookup I'm using GestioneRete.csiIDModello.RDTimeSeries, because that selector identifies the model class of the listed objects rather than this component's kind. That choice is deliberate, not a second csiType member.

The risk is silent numeric drift. Anything persisted or compared against csiType() must see the same integer as before, and the picker must still list only csiRDTimeSeries, or the cast returns null or throws. The other call arguments ("", true) stay as they are. A test should pin both: the type value, and that selecting a time series returns its Nome. Other components probably still reference type.* and need the same treatment.